The private handler in this hardware adapter that forwards firmware update progress is named "UpdatebleDevice_FirmWareUpdateProgress". The misspelling appears wherever the handler is attached, detached and logged, so it also shows up in debug log output. I want the handler named correctly as an updatable-device handler, with no change in behaviour. Readers can then find it easily, and the logged member name reads properly.

Today the adapter checks whether `_device` is an `IFirmwareUpdateAsync`. If so, it attaches `UpdatebleDevice_FirmWareUpdateProgress` to `FirmWareUpdateProgress` and detaches it in DeregisterEventHandlers with the same type check. The handler null-checks its args and logs "HAL event triggered" with `nameof` of itself. It then raises `FirmwareUpdateProceeded` with a `FirmwareUpdateProgress` built from `PackagesTransfered` and `TotalPackages`. The only problem is the "Updateble" spelling in the method name, and `nameof` carries that spelling into the log.

I'll rename the method to `UpdatableDevice_FirmWareUpdateProgress` and update its three references: the `+=`, the `-=`, and the `nameof` in the log call. The method is private and the subscription uses a method group, so the compiler catches any reference I miss. Attach and detach keep using the same name, which keeps them symmetric. I'll leave the other odd spellings alone: `FirmWareUpdateProgessEventArgs`, `PackagesTransfered` and the `FirmWare` casing belong to the device-facing types and event. Renaming those would reach beyond this file, and it still needs a look whether they are ours to change at all.

The one visible side effect is that the debug log now records the new member name. Any log filter or tooling that matches on the old string probably needs checking. A test should show two things. First, a progress event from an `IFirmwareUpdateAsync` device still raises `FirmwareUpdateProceeded` with the raw transferred and total counts. Second, after deregistration, further device progress events no longer reach the adapter.